Some templates that should compile fail. A harmless compiler warning, such as an unused local in a script block, makes the compile return nothing even though an assembly was built. Literal text containing a backslash, like a Windows path in an SQL comment, breaks the generated code. Two script blocks in one template get merged, losing the text between them.

The compiler currently treats any entry in `cr.Errors` as failure, because it checks `Count == 0`. Warnings land in that collection too, so a template whose script declares an unused variable comes back null. Checking `HasErrors` keeps real errors fatal and lets warnings through. The warning text is probably still appended to the results. Literal text is turned into a quoted C# expression by `EscapeLine`, and a raw backslash there is read as an escape sequence. Overriding `EscapeLine` in the C# generator to double backslashes before the base escaping fixes it for C# only; other languages may need different rules. The `scriptRegEx` body uses a greedy `+`, and its character set includes `<`, `>` and `/`. With two script blocks, one match therefore runs from the first `<script>` to the last `</script>`. Making it lazy stops each match at its own closing tag.

I will extend the existing template test to cover all three cases. It gets a second script block whose method has an unused local, literal `--\n` text between the two blocks, and a `C:\dir` comment inside the loop body. The test asserts that the exact output keeps the `--` line and the backslash path on every row.